Charter fleets are refused crew hiring even for aircraft they own or already lease. Meanwhile, synthetic managed-ferry aircraft ids get past the check whenever they appear in the company list. Owned and leased aircraft should be allowed, and ferry-tagged ids should always be refused.

In FleetService, the guard runs when the aircraft has a Type or its id ends with FleetDayService.ManagedFerryTag. It then computes `synthetic` as the negation of that suffix test. The refusal fires when the id is missing from CompanyAircraftIds or `synthetic` is true. Because of the inversion, every ordinary aircraft id, the ones without the tag, counts as synthetic and is refused, including genuinely owned or leased ones. A tagged ferry id that happens to be in the company list passes. The comment above the line describes the same inverted meaning ("lacks"), so it contradicts the intent as well.

The fix is to drop the negation so `synthetic` means the id ends with the tag, and to correct the comment to match. I'm keeping the existing structure and the refusal message rather than reshaping the condition. Tests should cover three cases. An owned aircraft id without the tag in the company set must be allowed. A tagged id must be refused even when the set contains it. An untagged id absent from the set must be refused.